Mouse-driven gestures have no running total of how far the pointer has moved since the press, only the per-frame delta. Also, a mouse-up with no active gesture, for example when the press happened before focus, can crash. Gestures should expose accumulated movement, and a stray release should be ignored.

In the mouse path of GestureManager, a press creates a gesture and adds it to mGestures and mUnassignedGestures. While the button is held, each frame sets mDeltaPosition from the difference between Input.mousePosition and the stored mPosition, then updates mPosition. Nothing accumulates that delta, so a consumer wanting total drag distance has to track it itself. I'm adding to mOffset by mDeltaPosition each held frame, after the delta is computed, so it probably equals current position minus press position. It stays correct only if mOffset starts at zero when the gesture is created. That depends on the gesture class, which probably also needs the field added there, and I still need to check it.

The release branch dereferences firstNode unconditionally. If GetMouseButtonUp fires with no gesture tracked, for example after the missed-release path has cleared the list or when the press came before focus, that is a null reference. Guarding with firstNode != null lets such a release fall through. A test should check that the offset adds up over several drag frames and that a bare mouse-up does not throw.